The business object's data-access service mishandles requests that mix its own references with other references. For reads, only the first local reference (availability flag or bus type) gets an answer, and the rest of the array is neither answered nor forwarded. For writes, the first local reference (initialization or abort) is acknowledged and everything else in the request is silently dropped. Clients that batch references never receive replies for most of them. Every reference in a request should be handled. Local ones are answered here, the others are forwarded, and the client gets one combined response under its own request id.

Today Sequence_ReadDataObjectsRequest_Impl loops over dataReferences. On the first item whose DataObjectReference is a BoAvailabilityFlagReferenceValue or BoBusTypeReferenceValue, it builds a single ReadResponseData, calls _client.ReadDataObjectsResponse with a one-element array and returns. Only when no item was local does execution reach the forwarding part, which sends the whole array to _server. The write path, Sequence_WriteDataObjectsRequest_Impl, works the same way. BoInitializationReferenceValue and BoAbortReferenceValue each answer with just their ClientReference and return, and the rest of writeRequestDatas is lost. The comments in the code already describe this as the behaviour. The fault comes from the early return inside the loop combined with the choice to forward all or nothing.

My plan is to let the loop run to the end and sort items into two collections. For reads, local entries go into a list of ReadResponseData and the others into a list of DataReference. For writes, the acknowledged client references go into a list of int and the non-local WriteRequestData items into their own list. After the loop there are three cases. If nothing was local, the request is forwarded unchanged, exactly as now. If everything was local, the client is answered right away with Success and all local entries, with no server round trip. If the request was mixed, I reassign the parameter array (dataReferences or writeRequestDatas) to the forward-only subset so the existing forwarding code sends just those items.

The server's reply then has to be merged. The continuation already reads context.ExecutionResult.Result, and I expect it to capture the local lists from the enclosing method, the same way it captures requestId. For reads, I prepend the local entries to responseData.DataObjects, taking care that DataObjects may be null. For writes, I add the copied ClientRefIds after the local refs. The response code stays whatever the server returned. A server failure then also covers local items that did succeed, and I accept that rather than invent a way to report per-item status. One side effect needs noting: an initialization or abort write changes _BusinessObject's state before the server is contacted, so if forwarding fails, that change has still happened.

I rejected one alternative: forwarding the complete original array and only merging local answers afterwards. That would send references the server can't resolve and would probably produce errors or duplicate entries. I also rejected sending several separate responses to the client under one requestId, because the client expects one reply per request.

Some things stay as they are and are worth knowing. If responseData is null, the existing code still hits a NullReferenceException that is only logged. On the write side, responseData.ClientRefIds is dereferenced without a null check, just as before. My change should not make either case worse, and I keep the null guard on DataObjects only in the read merge. Reassigning a method parameter is a little unusual, but it keeps the forwarding section unchanged, including the DbC check on _server and the use of the context's RequestIdentifier.

Tests should cover each case for both reads and writes. An all-local request gets an immediate Success containing every local entry in input order, and _server is never called. A mixed request forwards only the non-local items and the client receives the union of local and server results under its own requestId. An all-remote request behaves as it does today. A read where the server returns null DataObjects still delivers the local entries. Both initialization and abort in one write request are acknowledged, with HasAborted set as expected.